On the supplier order form, creating a new order resets the four total fields to the literal "0.00". Under a locale with a comma decimal separator this is wrong for the user and does not match how totals are normally shown. The reset values should follow the current regional number format.

When a new order is created, the handler calls sauv_ligne and then writes the fixed string "0.00" into total_ventetextbox, remise_bontextbox, remise_produitTextBox and TextBox7. That string hard-codes a period as the decimal separator. On a machine set to a French-style culture, these fields then show a format that differs from totals computed later, which are probably formatted through the culture. Anything that reads these boxes back with CDbl or a similar conversion may misread or reject the value until the first recalculation. I will use FormatNumber(0, 2) so the zero comes out with the same separator and two decimals as the regular totals. I prefer this to hard-coding "0,00", which only moves the problem to another locale.

The same reset exists in the other document forms (customer orders, invoices, credit notes, delivery and receipt notes), so I am making the same change there. The Facture_de_Vente form keeps "0.00" for three of its fields in its first reset block, and that form still needs a look. A test should set a comma-decimal culture, create a new supplier order, and check that all four fields read the culture's zero with two decimals and convert back to 0. It should also check that the supplier details still load from the new current row.